The G-sensor overlay draws its marker at the wrong horizontal position. Any point where the Y component is smaller than the X component, or does not divide evenly by it, lands on the wrong spot. The X placement should follow the true angle of the acceleration vector so the overlay is accurate.

In both G-sensor plotting routines, the else branch computes angle2 as Math.Cos(Math.Atan(py1 / px)). Then px is rebuilt from rGV / rMaxGV, GSensorLength, angle2 and GSensorCenter.X. Since px is later assigned through an int cast, px is probably an int, and py1 is probably an int as well. That would make py1 / px integer division, which truncates toward zero before Atan ever sees it. A ratio like 1/3 becomes 0, so the cosine is 1, and 5/3 becomes 1. The angle snaps to a few coarse steps, and the marker's X position is off. The same pattern appears in other overlay helpers and the movie mixer, so it should be fixed there too.

The smallest correct fix is to cast the numerator to double so the division is done in floating point. I prefer this to swapping in Math.Atan2, which would also change sign handling across quadrants and could alter the mirroring the surrounding code already handles. Dividing by zero is not a concern if the if branch catches a zero px, which still needs checking. A test should feed a Y/X ratio with a fraction, such as 1 and 3, and check that the X coordinate matches cos(atan(1/3)) and not 1.